The control properties in this form's wiring code subscribe and unsubscribe event handlers through locals named `value1` through `value6`. Inside a property setter that already has the `value` keyword, these names are easy to misread and say nothing about which event each one serves. This matters most in the grid setter, which wires six events. Please give these locals names that describe the handler they hold, such as the click or selection-changed handler. Which handlers are attached, detached or called must not change at all. This is a readability cleanup only.

Each of these properties has a synchronized setter with the same shape. It takes the handler methods into typed delegate locals, detaches them from the control currently in the backing field if that control is not null, stores the new control, and attaches the same delegates to it if it is not null. The tree view setter does this for `AfterSelect` and `BeforeExpand`, the context menu setter for `Opening`, the grid setter for six events, and the button and menu item setters for `Click`. The logic is correct. The problem is only that the locals are named `value1`, `value2` and so on, right next to the setter's own `value`. A reader has to count positions to see which numbered local belongs to which event.

I will name each local after the event it serves. In the single-event setters that is `clickHandler` or `openingHandler`. In the tree view setter it is `afterSelectHandler` and `beforeExpandHandler`. In the grid setter the names are `cellDoubleClickHandler`, `rowsAddedHandler`, `rowsRemovedHandler`, `columnAddedHandler`, `cellContentClickHandler` and `selectionChangedHandler`. Using the event name rather than the method name keeps every `Click` setter identical, so the repeated blocks still read as one pattern and any setter that breaks the pattern stands out.

I considered two other options. The first is to drop the locals and pass the method groups straight into `-=` and `+=`. That works, because delegate equality compares target and method, so a newly created delegate still unsubscribes correctly. However, it repeats each method name twice per setter and makes the setters less uniform. The second is a shared helper that swaps the subscription, but that changes structure across many properties for no functional gain. A rename carries the least risk, so I will keep the locals, their declared types, the null checks, the old and new naming of the control variables, and the `MethodImpl(MethodImplOptions.Synchronized)` attribute exactly as they are.

The main edge case is a name collision. Each new name is declared inside one setter body, so identical names across setters do not clash. I still need to check that no field or property in the class is named `clickHandler`, `openingHandler` or any of the grid names. Such a field would not break compilation, but it would be shadowed and could mislead a reader. I must also rename every use of each local, in both the detach and attach blocks. In the grid setter a missed or swapped rename could mix up two handlers of the same delegate type, such as the two `DataGridViewCellEventHandler`s. Because those share a type, the compiler would not catch that, so I will check those lines with particular care.

While reading these setters, I notice that the `_buttonOK` setter wires `btCancel_Click`. That looks mismatched and deserves its own look. A rename should not quietly change behaviour, so I will leave that binding alone here and raise it separately.

No other code should need to change, because the locals are not visible outside their setters. To test this, I would assign a new control to each property and confirm that raising the event on the new control calls the expected handler. Then I would reassign the property and confirm that the old control no longer triggers it. For the grid, I would check each of the six events separately, so that a swapped handler between `CellDoubleClick` and `CellContentClick` would fail the test.